The codebase still declares and imports its own namespaces under the old Fennorix root (Fennorix.CallBackLibrary, Fennorix.Sys.*, Fennorix.WinApplicationServices, Fennorix.WinCRUDServices and so on), while the product's namespaces are meant to live under the Ox root. Every project needs to move from Fennorix to Ox consistently, so that the assemblies compile against each other again and the naming is uniform. Third-party roots such as IxdeNia and Valnetia, and the OxConnectorEntity namespace, must stay as they are.

This callback library file declares itself in Fennorix.CallBackLibrary and imports Fennorix.CallBackLibrary.Resources and .Rules, Fennorix.CommonApplicationServices, a set of Fennorix.Sys namespaces (ModelDomain, ModelException, OxDomain.*, OxServices.*) and the Fennorix.WinApplicationServices and Fennorix.WinCRUDServices namespaces. The other projects are renaming their namespace declarations to Ox.* in the same pass, for example Ox.WinApplicationServices.Services and Ox.WinCRUDServices.Services. Any Fennorix using directive left behind would point at a namespace that no longer exists and break the build.

I'm doing a straight prefix swap, Fennorix becomes Ox, keeping each sub-path exactly as it is. That is simpler than adding aliases or temporary shim namespaces. The risky part is picking out which roots are ours. IxdeNia.Sys.ITCData, IxdeNia.Sys.Utils and OxConnectorEntity.CallBack stay as they are, even though "OxConnectorEntity" looks like it belongs to the renamed family. I also need to watch fully qualified references in method bodies. In the Excel export helper, the Fennorix.WinApplicationServices.Services.OrderApplicationService calls change, and a Framework.Sys.Utils.DateUtils reference resolves to IxdeNia.Sys.Utils.DateUtils.

The file body here probably has no qualified Fennorix references, but I'll search the whole solution to be sure. That search should cover strings, resource manifest names tied to the Resources namespace, and any reflection or configuration that names types by their full name. The check is that the whole solution builds and that a search finds no remaining Fennorix identifiers. Resource lookups through the renamed Resources namespace should still load at runtime.